Across the Pidief sources, many spots spell out full namespace paths for types that are already reachable by short name: System.Windows.Media.PenLineCap, System.Windows.HorizontalAlignment, System.Windows.Controls.Orientation, System.Collections.Generic.List and others. The inconsistency makes the UI-building code noisy and harder to scan, especially in the long object initializers that build buttons, section headers and icons. The wanted outcome is that these references use the plain type names, the same way the surrounding code already writes Thickness, Brush or Border. Behaviour, layout and appearance stay exactly the same.

In this file the dialog-building code mixes styles. The chevron Path sets StrokeStartLineCap, StrokeEndLineCap and StrokeLineJoin with System.Windows.Media.PenLineCap and PenLineJoin. The secondary button and its template factory use System.Windows.HorizontalAlignment and System.Windows.VerticalAlignment. The Section helper's StackPanel uses System.Windows.Controls.Orientation. Yet the same blocks refer to Geometry, Brush, Thickness, Border, ContentPresenter and FontWeights without any prefix. So the namespaces must already be in scope, and the long forms add nothing but width.

The plan is to drop the prefixes and keep every value identical. One thing needs care inside a Window or UserControl subclass. HorizontalAlignment and VerticalAlignment are also property names inherited from FrameworkElement, so a bare HorizontalAlignment.Left could be read as a member access. C# handles this through the "Color Color" rule: when a simple name can mean both a property and a type of the same name, member lookup on it still resolves to the enum's static member. The code already uses bare VerticalAlignmentProperty and HorizontalAlignmentProperty as inherited members, so we are inside a FrameworkElement. I expect it to compile, but the build has to confirm it. Orientation carries the same risk only if the class has a member by that name, which it probably does not. PenLineCap and PenLineJoin depend on System.Windows.Media being imported, and the existing bare Brush and Geometry show it is.

I am not adding a global using or an alias. The other files get the same treatment: Color instead of System.Windows.Media.Color, List and IEnumerable instead of the generic collection paths, Path.GetFullPath, CultureInfo and KeyboardFocusChangedEventArgs. Each of those needs its file's using directives to cover the name. For Color in particular, System.Drawing must not also be imported, or the name becomes ambiguous. I will check each file's usings rather than assume. In AddFiles, the extra imgs local that only copied group can go, since the lambda can capture group directly.

There is no behaviour to test beyond a clean build. A quick visual check should confirm that the secondary button is still left-aligned with centred content, section headers still lay out horizontally with the accent bar, and the chevron keeps round caps.